The settings window no longer builds against the rest of the app, and it needs to build on Mono's WinForms as well as on Windows. Shared types it uses have been renamed: the taskbar progress "no progress" state and the licence state for ended access now have different names. The form also uses WinForms members that Mono does not provide, such as scaling logical units to device units and using the folder picker's description as its title. The window should build and behave as before: it clears taskbar progress, marks the ended-licence headline in the danger colour, and opens both folder pickers.

Today the form clears the taskbar indicator with TaskbarProgressState.NoProgress in three places: when the window closes, and in the two places that collapse the conversion area. The enum that held NoProgress is going away from NativeMethods. The state the form needs is now called None, so each of those calls has to use it. The values passed stay the same: zero of one, on the handle, and only when IsHandleCreated is true. The licence headline works the same way. It turns Theme.Danger when the kind is AccessEnded. In the reworked Entitlement the kinds are Trial, Licensed, LicensedOffline and Locked, so the ended state is Locked, and every other kind keeps Theme.Ink.

The other problems come from Mono's WinForms. It has no Control.LogicalToDeviceUnits. The form probably calls it in its layout code already, so the cheapest fix that keeps those calls unchanged is a private static LogicalToDeviceUnits(int) that returns its argument. Mono draws at 96 dpi, so a logical unit equals a device unit. I prefer this to rewriting every call site, because the layout code stays readable and the intent stays in one documented place. I still need to check whether .NET builds on Windows complain about this method hiding the inherited one. If they do, it might need conditional compilation.

FolderBrowserDialog.UseDescriptionForTitle is another member Mono lacks, so I drop it from both pickers, the destination picker and the watch-folder picker. The cost is only cosmetic: the text stays in Description, and the title bar may show a default caption. SelectedPath is still seeded with _destinationPath. The empty-selection check and the IsNullOrWhiteSpace check on the result stay as they are.

For tests, the pieces worth pinning are the headline colour: Danger for Locked and Ink for Trial, Licensed and LicensedOffline. It would also help to check that the collapse paths still leave the taskbar in the None state. A build on Mono is the real check for the missing-member fixes.